The email notifier's validation fails to build because it still refers to `Severity.Warning`, a value the shared severity enumeration no longer has. Other modules reference old names the same way, such as `Severity.Severe` and `Severity.WARNING`. Email notifier validation should compile again against the current enumeration and keep reporting its checks as warnings, so editors still show them as warnings.

Validate in the email notifier yields four warnings. NO_SMTP_SERVER_CONFIGURED is raised when ProviderManager.IsEmailConfigured() is false. NO_NOTIFIER_RECIPIANTS_SELECTED is raised when RecipiantTags is empty. For each tag, TAG_HAS_NO_USERS is raised when UsersIDs is empty, and otherwise TAG_HAS_NO_EMAIL_DEVICES is raised when no email device is found. All four pass Severity.Warning. The enumeration now calls the warning level Warn, and sibling modules are moving to Warn and Error as well. The script notifier already uses Severity.Error, and the SMS notifier is moving from Severity.WARNING to Warn. So the fix is a rename to Severity.Warn. I won't add an alias back to the enumeration, because that would let the inconsistent names keep spreading.

The conditions, message keys and per-tag ITemplateResolver arrays all stay as they are. Only the severity identifier changes. I'll also grep for any other Warning references that still need renaming. A test should check that an unconfigured SMTP server, an empty tag list, a tag with no users and a tag with no email devices each yield exactly the expected key at warning severity.